When a waiter leaves a table and every request on its open document has been canceled, the document stays behind and the table still shows as occupied, even though nothing is really being served there. Leaving a table should treat a document whose details are all canceled the same as an empty one: discard it so the table becomes free for the next customers.

Right now ExitTable loops over the table's documents and removes only those where DocumentHasDetails is false. Every other document is kept and its table status is set to TableAvailable. A canceled request is still a DocumentDetail row, flagged IsCanceled, so a document whose requests were all canceled counts as having details and never gets removed. I'll change the condition so the document is removed when no detail exists with IsCanceled false. I'll query CompanyDatabase.DocumentDetails directly on the header ID instead of widening DocumentHasDetails, because that helper probably has other callers that expect its current meaning. I'll put the ID in a local variable so the lambda doesn't capture the loop entity. A document that mixes canceled and live details must still be kept and released as available.

Removing the document now also removes canceled details, which touches stock. A canceled request has probably already given its stock back when it was canceled, so the detail-removal path must not return that stock a second time. The stock-negative check and SetDocumentDetailStock there should act only on non-canceled details, and the keep-document branch needs the same guard. Tests should pin down three things: an all-canceled document is deleted and frees the table, a mixed document is kept, and stock does not change when canceled details are removed.